The four helpers that push audio levels onto the meter bars are named as if they set a text message. The names are SetTextMesssage, SetTextMesssageMic, SetTextMesssageMic2 and SetTextMesssageLine, and "Message" is misspelled in all of them. Anyone reading the VCS, mic, mic2 or line level code has to open each helper to learn that it only updates a level bar. The explanatory comment near the VCS level clamp repeats the misleading name. These helpers should have names that say what they do, so the level-metering code reads correctly. Behavior must stay exactly as it is.

Right now each input (VCS, mic, mic2, line) has a private delegate type, such as SetPos or SetPosMic, and a helper that takes an int. If InvokeRequired is true, the helper wraps itself in that delegate and calls this.Invoke. If not, it applies the value directly. A short-lived worker thread sleeps 10 ms, reads the shared field (dbintVcs, dbintMic, dbintMic2 or dbintLine) and calls the helper. The comment above the fThreadM_VcsIn creation explains that the worker reads dbintVcs after the sleep, not the value captured at the clamp where anything at 100 or above becomes 99. That comment names SetTextMesssage. The only problem is the names. They suggest text output, and the triple "s" makes them hard to search for.

I will rename the four helpers to SetLevelBar, SetLevelBarMic, SetLevelBarMic2 and SetLevelBarLine. The suffixes keep the existing per-input pattern, so each one still pairs visibly with its delegate and its dbint field. I thought about also folding the four nearly identical helpers and delegate types into one method that takes a target control. That would be a real structural change, though, and it would mix a behavior-neutral cleanup with a refactor that needs its own review. I also thought about renaming the delegate types SetPos, SetPosMic and so on. They are not misleading in the same way, so I leave them alone to keep the change small.

Each helper refers to itself inside the InvokeRequired branch through its delegate constructor, so those self-references have to be renamed along with the declaration. If one is missed, the build fails. The call sites in the sleep worker methods must follow, and so must the VCS comment, so it keeps describing the real path. The delegate signatures stay int-to-void, and the Invoke arguments stay as they are. The 10 ms sleep and the read-at-wake behavior of the workers do not change. I still need to search the rest of the project for the old names: reflection, designer-wired handlers, or other files could refer to them, and a plain compile would not catch a string-based reference.

No new test logic is needed. A sensible check is that the project builds and that setting each dbint field, then running its worker, still updates the matching bar on the UI thread. It should work both when called from a worker thread, which goes through Invoke, and when called directly on the UI thread.